The tooltip fails to flip its pivot at the right or top edge of the screen when the canvas uses a scale factor other than 1. Tooltips then overflow past the screen edge or flip too early. The edge checks should respect canvas scaling on any resolution.

In TooltipLayout, the boundary test adds tooltipHalfWidthInRect to tooltipPosition.x and compares the sum to Screen.width. It does the same for the height against Screen.height. When either sum is greater, it sets flag_X or flag_Y and moves the pivot to 1. The comments call these values "in rect position", so the left side is probably in canvas units, while Screen.width and Screen.height are in pixels. When _canvas.scaleFactor is not 1, for example with a CanvasScaler scaling to screen size, the two sides use different units and the flip happens at the wrong place.

The smallest fix is to divide the screen size by _canvas.scaleFactor so both sides are in canvas units. I could instead convert the tooltip position into pixels, but that would touch every other spot that uses those values. I should check that _canvas is set before this code runs and that the lower-bound branches also use consistent units. A test should use a scale factor such as 2 and check that the pivot flips exactly when the tooltip's edge reaches the scaled screen width or height.